The project no longer builds because the code that adjusts a place-part action's coordinate-system parameters (`Param_OrigCSys` and `Param_MateCSys`) calls a quoting helper by an unqualified name that no longer resolves. The parameters still need to be stored quoted, exactly as before, and the file needs to compile again.

This code reads `Param_OrigCSys`, and then `Param_MateCSys`, from `mdlAction`. When a value is not empty, it wraps it with `AddQuote` and writes it back through `PAction.SetParamValue`. The unqualified `AddQuote` probably no longer resolves on this class, and the helper now seems to live on `SafeUtil`. Other files are being touched for the same kind of reference drift: renamed `ProgressManager` arguments, `DataModelExt.GetDatafileSeparator`, `FieldWillBeVisible`, and a fully qualified `GardeFen.Managers.LanguageManager`. So this looks like a broad build repair, not a change in behaviour.

I will point both calls at `SafeUtil.AddQuote` instead of adding a local wrapper. A local copy could drift away from the shared helper. The empty-string guard stays as it is, so empty or missing values are left alone. I still need to check that `SafeUtil.AddQuote` behaves the same on a value that is already quoted, so a second run does not double the quotes. A test should pin that both parameters come back quoted once and that empty values stay empty.